Screens check and record tutorial progress using tutorial ids drawn from several unrelated places: CommonDefine.TutorialType, Param.Tutorial, TutorialEndIndex, and ePlayerStatusTutorialFlagId. We want one shared set of named ids for these steps, so the screens agree on the same numbers and stay in sync with the m_tutorial master data.

Today the home screen asks CheckTutorialPlayed and UpdateTutorialPlayed about CommonDefine.TutorialType values. The base-area screen casts Param.Tutorial, the rebuild part casts TutorialEndIndex, and the mine list casts ePlayerStatusTutorialFlagId. All of them mean m_tutorial ids, so they should name the same numbers. Meanwhile other screens pass bare literals, such as getTutorialData(2) on the home screen. I'll put a single enum next to the master data loader in MasterData. I'm not spreading a fifth constant class around. Its values follow the literals other screens already pass: Welcome 1, MoveScreen_Quest 2, Leave_Helper 7, EQUIP 8, BuildingUpgrade 12, MINE 14, COLOSSEUM 16, RECOMMEND 23.

Each call site then casts (int)MasterData.Tutorial_Ids.X. Some of the old enums probably carried different numbers, so I still need to check each old value against these before replacing it. If they differ, gating changes: the startup popups, the Coliseum rotation in Rebuild, and the mine gray-out. The mine list also has an unrelated TextMessage id rename to line up. A test should pin each enum value to its matching m_tutorial id.